The rank-up popup animations are broken. When the new rank icon appears, it should pop in with a bounce, but it appears already at full size. When the popup closes, it should shrink toward the rank gauge while the dark backdrop fades out. Instead, everything disappears at once and the close animation is never seen.

When the new rank icon is shown, the code sets its localScale to one and then tweens it with DOScale to 1 using Ease.OutBounce. Start and end are the same, so nothing moves. The fix is to start the scale at zero, so the OutBounce tween actually grows the icon into place at the restored iconDefPos. In the close method, BlindForRankUpView fades to 1 instead of 0, which makes the blind darker when it should clear. Then, right after the tweens start, the code deactivates both the blind and this gameObject. That hides both objects on the first frame while the tweens are still running, and the popup vanishes with no animation.

I'll fade the blind to 0 and drop the immediate SetActive(false) calls. The OnComplete callback already deactivates both objects after 0.5s, which matches the scale and move durations. One thing still needs a look: the code that reopens the popup should probably reset its scale, position and blind alpha, since the popup now closes at 0.2 scale near RankGauge with the blind fully faded. A test should check that the objects are still active mid-tween and inactive after completion.